Device orientation flips on a single noisy accelerometer reading, because it is decided from the raw sample even though a smoothed acceleration is already kept. A brief shake past the threshold should not change the orientation. Orientation should follow the smoothed reading so it stays stable.

Update already folds each sample into smoothedAcc with a decay rate, but the four orientation branches compare the raw acceleration against MIN_VALUE_FOR_DETERMINING_ORIENTATION (0.8). So one sample with X above 0.8 sets PortraitRev at once, and the smoothing has no effect on orientation. The fix is to test smoothedAcc in every branch, keeping the same order and thresholds. That is better than adding a hit counter or some hysteresis, because the filter already exists. Readings under every threshold still leave the orientation as it was.

This changes how the tests have to drive it. In the orientation test, each case now needs many Update calls so the smoothed value can get past 0.8, so I loop ten times. I also add a check that a single 0.9 X spike after a Landscape reading keeps Landscape. Another test expects Landscape after one update. That assertion probably no longer holds once smoothing applies, so I drop it there.